A user newly added by an admin has no default workspace until they first list their workspaces. Until then, opening the new clickthrough page fails, as do other paths that drop content into the default workspace's root. These should work for such users, placing content where listing would.

Right now `New` in the clickthrough controller calls `Filesystem.GetUserDefaultFilesystem` and passes the result straight to `FilesystemNode.GetRootFolderForFilesystem`. For a freshly added user that lookup probably returns null, because the default workspace only comes into being when the user lists their workspaces, so the root-folder lookup has nothing to work with. When the filesystem is null, I'll instead call `FilesystemService.CreateUserDefaultFilesystem` with the current user and `HttpContext.GetSubInstanceGuid()` and take its `FilesystemFolder`. That creates the workspace the same way listing would, rather than inventing a separate fallback location. An existing workspace is left untouched.

This action receives its parameters individually, so I'll inject the service through `[FromServices]` rather than widening the controller's constructor. The same null gap exists in `CreateVersionShortcut`, `GetDesktop` and the prototype-creation action, and all of them get the same treatment. A test should add a user through admin/AddAccounts, have them create something without naming a folder, and check that the new shortcut appears in their default workspace's root listing.